The monitor module has piled up casts that the compiler would apply anyway: explicit conversions to decimal before dividing by the unit formula, a cast on a literal argument, int casts on bit-field extraction, and downcasts on grid column lookups. They make the already dense conversion and merge code harder to read and review. They should be cleaned out while every displayed value, merge decision and monitor request stays exactly the same, because these values are what operators read off the servo monitor.

In the reference-unit conversion, each branch converts the raw value to decimal and then divides by (decimal)axisDat.Formula. The signed branches first narrow `data` to short or int so the low bits are read as signed. The unsigned branches narrow to ushort or keep the whole value. Because the divisor is already decimal, C# promotes a short, int, ushort or 64-bit integer operand to decimal implicitly. So the outer (decimal) cast adds nothing, and I can drop it and keep only the narrowing cast, which carries the meaning. The comment's example still holds: 0xFFFB with Formula 2 is -5 / 2 = -2.5, which rounds away from zero to "-3". I could turn the divisor into a helper or rewrite the rounding, but that changes structure for no gain, so I only remove the redundant casts.

The (ushort)6 passed to YeStartSpecifiedMonitorIF is redundant because a constant int that fits converts implicitly to ushort. I still need to check that the method has no overload that would pick up a plain int. The same cleanup applies elsewhere. In the view model, the (int) around the axis_no shift and mask can go. That only compiles if axis_no is an int or a narrower type that promotes to int, which is probably the case, and it is worth confirming. In the cell factories, the casts to RowCol and Column on grid.Columns[...] can go, probably because the indexer already returns a type that exposes Tag and Background. The cast (uint) on Tag must stay, since it unboxes the band number.

Tests should pin the formatting: 0xFFFB with Formula 2 gives "-3", the signed 32-bit path, the 2-byte unsigned path, and the unsigned non-2-byte path dividing the full 64-bit value. They should also check that the monitor start still sends 6 and that servo and axis numbers still decode from axis_no the same way, for example 0x0203 giving servo 2, axis 4.